When a question takes its answer from the fixed list (SabitListe), the looked-up value lands in the wrong question's slot, so that question's answer is misplaced and a neighbouring answer gets overwritten. The value should be recorded under the question it belongs to.

For each column of the fixed-list row found for the participant, the current code finds the MyBolumTable row whose SabitListe names that column. It takes that row's index, adds one, and writes the value into s at that position. The expected result is that a question filled from the list (here "Ad", set to AdiSoyadi) stores its value at its own position. With the extra one, the value goes into the next question's slot instead. There is a second problem. A fixed-list column with no matching question, probably including KatilimciNo itself, makes FirstOrDefault return null. IndexOf then gives -1, and adding one writes the value into s[0]. That overwrites whatever the first slot holds.

I'll loop over the Select result with Take(1) and use the row index as-is. This keeps the first-match behaviour, and columns that match no question are skipped rather than written anywhere. A test should set up a survey with a range-read question followed by "Ad" and "Sınıf". It should link "Ad" to AdiSoyadi, enable EkSabitListe, and assert that "Ali Veli" is recorded as question 2. Question 3 should still get the scanned 10.